When the transfer XML is built for chemical products, entries are grouped only by transfer date. Two transfers on the same day that belong to different invoices end up merged under the first entry's invoice, so substances are reported against the wrong invoice number, operation type, invoice date, origin or destination. A transfer block should hold only entries that share both the transfer date and the same invoice header. Entries with a different invoice should go into their own block, so the generated file reflects what was actually invoiced.

Right now `IsSimilar` compares only `TransferDate` between the head entry (`mobjViewTransferChemistry`) and each candidate. `WriteXml` writes the invoice from the head entry, then one substance per entry that `IsSimilar` accepts. Entries it rejects are put back into `mobjViewTransferChemistryList` for another adapter. So every entry with a matching date is pulled into the head's block no matter which invoice it belongs to, and its own invoice data is lost in the output. The doc comment on `IsSimilar` already admits this.

The fix is to tighten `IsSimilar` so that it also requires the invoice header written into the block to match: `TicketSaleNumber`, `TicketSaleOperationType`, `TicketSaleDate`, `TicketSaleOriginCNPJ` and `TicketSaleDestinyCNPJ`. I want these compared in the form they are written, not as raw values. The invoice number is trimmed and upper-cased, so stray spaces or case don't split one invoice in two. The date is compared at day precision ("yyyy-MM-dd"), so time parts don't matter. The CNPJs go through `Clean.RemoveSymbols` and trim, so formatted and unformatted values match. The existing else-branch already sends mismatched entries back to the list, so I don't need a second grouping pass. I only update its comment to mention the invoice. I also update the `WriteXml` summary.

One edge case: a null `TicketSaleNumber` or CNPJ would make `ToString()` or `RemoveSymbols` fail. I should check whether those fields can be null upstream. A test should feed two entries with the same transfer date but different invoice numbers and assert that they come out as two transfer blocks. It should also check that entries differing only in CNPJ punctuation, number whitespace or time of day stay in one block.